In HintHandler, the local arrays and loop variables have vague names like objs, obj and goArray, so it is hard to tell what KillHint and the hint-spawning lookup are iterating over. They should say what they hold, and hint behaviour should not change at all.

KillHint collects every object tagged "HintParticle" into objs and calls StopEarly on each one's HintParticleController when it has one. Later, the spawning code collects objects tagged "HintPositions" into goArray and compares each name, case-insensitively, against s_challengeNode.ObjectName. The names objs, obj and goArray say nothing about content. I'll rename them to hintObjects, hintObject and markers. "markers" fits the nearby comment, which already calls these objects matching markers.

I'm keeping the loop variable go in the second loop. It is used further down the loop body, and renaming it would touch more lines for little gain. These are only local renames inside each method, so no other file needs a change. The null check on hpc, the tag strings and the name comparison stay exactly as they are. A test only needs to confirm the code compiles and that hints still spawn and stop as before.